Code that moves over from jalneLio.Domain refers to BlockedNotificationType members by the names Domain uses, such as Undefined, PushNotificationsAll and SmsNotificationsDelivery. The Common enum lacks these names, so that code won't compile. Common needs to accept those names without changing the meaning of any existing value.

BlockedNotificationType is a flags enum. It has single-bit members such as TransactionSms (1 << 11), DeliverySms (1 << 14) and SystemSms (1 << 15), plus combined masks such as PushAll, SmsAll and All. Domain code spells the same concepts differently: Undefined for None, PushNotificationsAll for PushAll, SmsNotificationsOther for OtherSms, and so on. Renaming the Common members would break current callers. Keeping two enums would need conversion code at every boundary. So I'll add the Domain names as aliases, each defined by referring to the existing member rather than repeating a literal. The values stay tied together, and no new bit is used.

Because the aliases share values, Enum.ToString and flag formatting may now return either name for a given value. Anything that persists or compares enum names, not numbers, probably needs a look. I'll add a comment to mark the names as Domain's. A test should check that each alias equals its original member, that All is unchanged, and that no bits overlap.